Several player-movement bugs need fixing. In local multiplayer, the second and later players respond to the first player's movement axes instead of their own. A dash press is sometimes ignored. If dashing is switched off while a dash is under way, the player stays stuck dashing. If the player object is deactivated while a temporary speed effect (such as a slow) is running, the effect never wears off, and its visual stays attached. Each player should move only with its own controls, every dash press should count, dashes should always end, and temporary speed effects should never outlive a deactivation.

SetReferenciasIdentificador picks the HUD objects and the dash button name from the slot number. Online the owner always uses slot 1, and offline each local player keeps its own id. The button name already carries the id (sBotaoDash becomes i + "_Dash"), but sAxisHorizontal and sAxisVertical are never changed. So every local player reads the same unprefixed axes, and player two moves whenever player one does. The fix is to prefix both axis names with the id whenever the slot is not 1, matching the "2_Horizontal" convention the input setup appears to use. Slot 1 keeps the plain names, which leaves online play and single player untouched.

FixedUpdate reads CrossPlatformInputManager.GetButtonDown for the dash. GetButtonDown is true only for the rendered frame in which the press happens. On a frame that runs no physics step, the press is lost. I will read it in a new Update and latch it in a dashPressionado flag, skipping this while GameManager.jogoPausado is set. FixedUpdate then checks the flag instead of the button and clears it at its end, whether or not a dash started. This keeps the old behaviour that a press during a dash or during cooldown is not queued up for later. It only stops presses from being dropped between physics steps. One leftover case probably needs a look: FixedUpdate returns early while paused, before the flag is cleared. A press latched just before a pause would then survive until play resumes.

The third bug comes from timerDash. It measures both the cooldown and the dash length, but it advances only while dashHabilitado is true. A rune or anything else that turns dashing off mid-dash freezes the timer, and isDashing never clears. I will let the timer advance while dashHabilitado or isDashing is true. That lets a running dash finish and reset, while the cooldown still pauses when dashing is disabled and no dash is running. Moving the end-of-dash logic to some other place would touch more code for the same result.

The fourth bug is about the temporary multiplier coroutine. Deactivating the GameObject stops its coroutines, so the code after WaitForSeconds never runs. That code restores speedAnim, resets multiplicadorVelocidade and destroys the effect instance. OnDisable has to apply that ending itself. For this, the spawned effect must become a field, efeitoInstancia, instead of a local, so OnDisable can reach it. I only do this when efeitoMultiplicador is set and the object is inactive in the hierarchy. Merely disabling the component does not stop the coroutine, and resetting there would let the coroutine later reset a second time and destroy an already-destroyed instance. Clearing efeitoMultiplicador afterwards keeps that state consistent.

In the same batch, VidaJogador's death handling runs on every client, so it should only call IniciarReviver when photonView.IsMine. That is a separate fix and does not affect this file.

Tests should pin each case down. For the second local player, driving 2_Vertical for a few frames should move only that player and leave player one in place. For the dash, enable dashHabilitado, press and release 1_Dash, then disable dashing at once. After a short wait the player should have travelled a dash distance. A following second of walking should then cover the normal distance, which proves the dash ended. For the effect, apply a slowing SetMultiplicadorTemporario, then deactivate and reactivate the player. Once the effect's time has passed, walking should again cover the full normal distance.